Waste-type badges show the wrong colours: after the list is drawn, badges that should each carry their own waste type's colour end up sharing one. The "selected profile" labels in the profile rows have the same problem. Each view should keep the colour it was given.

Right now the loop takes bottone.Background, casts it to a GradientDrawable and calls SetColor with the RGB of _listaRifiuti[i].colore, then SetStroke for the white border. Android drawables loaded from the same resource share their constant state. So recolouring one instance of the poligono_diletta shape probably recolours every view using it, and the last colour set wins. Calling Mutate() on the background before the cast gives each view its own copy of that state. I prefer this to building a new GradientDrawable in code, because it keeps the shape defined in the resource. The cast still assumes a shape drawable, and Mutate returns the same drawable type, so the cast stays valid.

The profile row adapter recolours lselectedPro.Background the same way, grey for selected and lighter grey for unselected. It needs the same fix, or one row's state bleeds into the others. A test should show badges with different waste types keeping distinct fill colours, and two profile rows in different states keeping different label colours.